The telnet handling class is harder to read than it needs to be. Parameters carry vague names like `t` and `typ`, so it is unclear that one is the main form, one an echo on/off flag, and one an incoming byte. The option-name lookup switches on bare numbers instead of the option names already used elsewhere in the class. Several assignments also carry casts that add nothing. I want this tidied so the negotiation code reads clearly and is safer to maintain. Behaviour, wire bytes and displayed messages must stay exactly as they are.

The handler holds a reference to the main form and parses the incoming stream one byte at a time. `ProcessInputByte` collects subnegotiation payload until SE. It tracks IAC and the WILL/WONT/DO/DONT/SB verb in `iac_manner`, then sends the option byte to the matching `telnet_option_*` method. `gettype` maps an option code to a display string for the negotiation trace. `my_local_echo` writes its flag into `m_form.IsAutoWrap`. The code works, but the names hide what things are. The constructor takes `MainForm t`. The echo helper takes `bool typ`, although `typ` is also the option-code parameter of `gettype`. The byte parser calls its input `t`, while the option handlers it calls elsewhere already use `ch` for the same kind of value.

The clearest wins are renames. The constructor argument becomes `form`, the echo flag becomes `on`, and the parser's byte becomes `ch`. I keep the public method names, so callers of the constructor and `ProcessInputByte` are untouched. C# callers only break if they use named arguments. I should search for any `t:` named-argument call to `ProcessInputByte` before I rename.

In `gettype` the cases are 0, 3, 5, 6, 1 and 24. The class already uses TN_ECHO and TN_TERMTYPE. I switch these cases to TN_TRANSMIT_BINARY, TN_SUPPRESS_GA, TN_STATUS, TN_TIMING_MARK, TN_ECHO and TN_TERMTYPE. Case labels must be compile-time constants, so I need to confirm each of these is a `const` in the class and holds exactly the value it replaces. A wrong value or a missing one would silently change the trace text or fail to build. I could also turn the remaining literal case 250 into SB, since the parser's comment puts SB at 250. But that entry is not an option code, so I keep this pass to the option codes and leave it alone.

The casts go next. `(byte)IAC`, `(byte)SB`, `(byte)TN_TERMTYPE` and `(byte)SE` in the terminal-type reply should be redundant if these constants are bytes. If they are `int` consts, C# still converts a constant in range to byte implicitly. Either way I should confirm their types rather than assume. The same holds for `(byte)0x20` in the answer buffer and the `(int)` in `ch == TN_ECHO`. Comparing a byte with a byte or int constant promotes the same way with or without the cast. I keep the `(byte)(m_form.TerminalType[i])` cast, because it narrows a char that is not a constant and cannot go implicit.

I am not changing logic in this pass. The subnegotiation buffer limit of 80, the IAC IAC escape, the 250..254 verb range check, the local-echo reset and the six-plus-length reply size all stay as they are. The mapping of `my_local_echo` onto `IsAutoWrap` looks odd, but it is documented behaviour here, so I leave it. No other file needs edits, apart from a check for named-argument call sites.

A test should pin the observable behaviour so the refactor is provably neutral. For each of the six option codes and for 250, `gettype` should return the same string as before. A terminal-type SEND subnegotiation should produce IAC SB TERMTYPE 0, the terminal-type bytes, then IAC SE, with the same length. Feeding IAC WILL/DO sequences, IAC IAC, and SB payloads with and without SE should give the same return values and handler calls. The IsAutoWrap side effect after an echo negotiation should be unchanged.